When monthly results are broken down by region and sorted ascending, and months are completed with every region, a month that contains a sale with no region does not reliably list that region-less row first. Empty (null) regions should sort ahead of named ones, so that completed intervals order consistently with ordinary sorting.

The scenario is a Sales table with a time drill-down by month and a second drill-down on Region. Both are sorted ascending and ShowAllTimeIntervals is set to Internal, so every month is filled in with every known region. I add a January sale whose region is NULL. The expected order for the first four rows is a null region, then East, North and South. That means that when the filler rows for the other regions are merged into January, the existing null-region row must keep its place at the front instead of being appended after, or mixed in among, the named regions. Nulls-first is what ascending sort usually yields, so the completed output has to agree with it.

The test belongs next to the existing interval tests and reuses the SumOfAmount and Read helpers. It inserts the extra row directly through TestDatabase.Execute and checks only DrillDowns[1].Value for the first four rows. If the merge or sort still misplaces the null, this test fails. The comparer used for completed intervals probably needs a look to confirm that it treats null as the smallest value.